The level setup for the game scene passes two booleans through Exchange.obs, but every script names them differently. The map panel calls them h and v, the result panel calls them isStraight and isLong, and the tile panel reads them as isH and isLever. None of these names says what the flag does. In practice the first flag hides tile numbers and the second turns on decoy (fake) tiles. Anyone changing the level progression has to trace the tile code to learn which flag is which. All three scripts should use the same clear names. Gameplay must not change.

In the map panel, the level-select handler picks a number string from the level band. It doubles the string for remainders 3 and 4 of levelNum % 6. It then sets h for remainders 5 and 0, and v for the even remainders, and stores the split array, h and v in Exchange.obs in that order. The result panel builds the same array when it advances to the next level, but it names the flags isStraight and isLong and the string lastCount. On the receiving side, the tile panel casts obs[1] to isH and passes it as the third argument of TileControl.setData for both target and fake tiles. It casts obs[2] to isLever, which decides whether the pool without decoys is used. So obs[1] means "numbers hidden" and obs[2] means "fakes present". The comment in the map panel that lists the layout cycle as "v" and "h" tells a reader nothing.

I'm renaming the flags to isHidden and hasFakes in all three places, and the result panel's string to numStr. I'm updating the comments that describe the cycle and the order of Exchange.obs to match. I thought about replacing the loose object array with a small typed struct, but that reaches into Exchange and every reader of it, and it is a larger change than this cleanup needs. The only contract is positional: the array first, then the hidden flag, then the fakes flag. I keep that order exactly.

Nothing about behaviour should move. The band bounds, the remainder branches, the doubling and the sound effects stay as they are. A useful check runs a sample level from each remainder through both entry points and asserts that Exchange.obs holds the same array length and the same two booleans as before. One example: level 6 should give a 10-entry array with both flags true, and level 4 should give 20 entries with only hasFakes set.